The event log settings check takes a minimum size but never uses it. When changes are allowed, it always resets the log to the recommended size, even when the log is already big enough. When changes are not allowed, it decides whether to report a problem from the overflow action instead of the log size. It should compare the log's size with the minimum (2000 KB when none is given), and only resize or report when the log is too small. An error that the caller asked to be thrown must reach the caller instead of being turned into a warning.

Right now CheckEventLogSettings fills in a default for recommendedSizeKB and leaves minSizeKB unused. Inside the try, a true tryChangeIfDoesNot writes recommendedSizeKB into eventLog.MaximumKilobytes without looking at the current value, so a large log can be shrunk. Without change rights, the error branch fires when OverflowAction equals OverwriteAsNeeded, which has nothing to do with size. That branch fills exStr with errClean and, depending on throwEx, probably throws TraceS.EventLogControlOverflowException. Because it sits inside the try, the generic catch (Exception ex) swallows that exception and reports it only as a warning, so throwEx has no effect.

I'll default minSizeKB to 2000 when it is null. Both branches will then depend on eventLog.MaximumKilobytes < minSizeKB.Value: resize when changes are allowed, otherwise report. I'm keeping the existing structure and not pulling the check out of the try, because the resize can still fail, and that failure should stay a warning. To let the deliberate exception out, I'll add a catch for TraceS.EventLogControlOverflowException that rethrows, placed before the generic catch.

Edge cases: the comparison is strict, so a log exactly at the minimum is left alone. If a caller passes a minSizeKB larger than recommendedSizeKB, the resize still leaves the log under the minimum and nothing rechecks it. I'll leave that as the caller's responsibility. The doc comments should mention the new minSizeKB default.

Tests should cover four cases. A small log with change allowed is resized to the recommended value. A log at or above the minimum is untouched. A small log without change rights and with throwEx set makes the exception reach the caller. A null minSizeKB behaves as 2000.